Several file operations need to behave reliably and stay that way. The MS summary in a file header should report the correct minimum intensity. Writing a measurement with `BRANOTOR_OUTFILE_OPTIONS.Append` should add it after the existing ones in a multi-measure file. `BRANOTOR_FilesOperation.AppendFile` should leave the first file's measurement list as it was. Each of these should be covered by tests.

The existing tests already check function count and the MS and MS/MS scan counts in the header summary, but not `SmryMS.MinIntensity`. A wrong minimum in that summary would go unnoticed. I want the test to pin it to 5.0 for the fixture's spectra. That value should come from the smallest intensity in the MS scans. I still need to check how the summary is computed, probably in the writer. A default or zero start value, or a minimum taken over all functions, would give the wrong number.

The multi-measure test already checks that deleting at index 2 throws `ArgumentException` and that writing with `MultiMeasure` to an existing file throws `ApplicationException`. It does not check the successful path. I'll append "A3" to file a with the `Append` option and assert the names are A1, A2, A3 in order. Then I'll create a separate file c holding "C1" and call `AppendFile(b, c, [0])`. I'll assert that b still lists exactly B1 and A2. I still need to confirm which argument `AppendFile` treats as source and which as destination. The assertion only fixes what b ends up containing. Comparing the full name list also catches reordering, duplicates and dropped entries.